The example app's circle menu has no Log out footer. A user who signs in with the example account cannot sign out from the menu and sign in again, and the example does not exercise that path. The example's options should turn on the menu's Log out footer. The example's sign-in test should then cover signing out and signing back in.

ExampleOptions extends GuestOptions. Its constructor turns on the screens' actions and ShowPrivateProfile, casts MenuData to ThreeGridCircleLayout, and adds the "Mojo" and "Chunks" tiles. It never sets ShowLogoutButtonOnMenu, so the menu has no Log out footer. By the time this constructor runs, GuestOptions has probably already built the menu. If I only set ShowLogoutButtonOnMenu, the existing layout probably would not pick it up. So I set the option and l_Menu.HasTileFooter together in one assignment. That keeps the flag and the drawn footer in step without rebuilding the menu, which would also mean re-adding the tiles. I will add a short comment saying why both are set, and update the class summary to mention the footer.

The example's sign-in test should pin down the full flow. From the menu it taps "Log out", answers Yes to the prompt, and waits for the Login page. It then signs in again with the example credentials and checks that the menu comes back with its Chunks tile.